Two things on the region and notification screens are wrong. When the saved location is no longer current, the text "letzte bekannte Position in Sachsen von …" (and "Mein letzter bekannter Standort in Sachsen von …") reports the wrong age. It is measured from the cut-off for a "current" position, not from the present moment, so the location looks fresher than it is. Also, the notification settings page builds its values call with a stray trailing comma, which leaves it malformed. The age should show how long ago the position was recorded, and the settings call should be well formed.

In both places that build the "last known position" text, the code decides whether the stored geo entry counts as current by comparing geo.dValue with rangeGeo. That comparison is right. But when the entry is stale, the elapsed-time part comes from Func.getTimePassedText(rangeGeo, geo.dValue). rangeGeo is only the threshold for "current". Measuring from it drops the whole range window from the age, so users see an understated "vor …" value. The reference point should be the present time. In the first method there is probably already a `now` value in scope that rangeGeo is derived from, and reusing it keeps the text consistent with the comparison. I still need to confirm it is the local current time. In the second method I use DateTime.Now.ToLocalTime() directly. The stale/current branching, the date2String output and the coordinate splitting all stay as they are.

The setNotificationConfigValues call concatenates values[0] through values[30] with commas. After values[30] it appends "," + ");", which produces "…,5,);". A trailing comma in a JS call is tolerated by modern engines, but it is sloppy, and the test asserting the exact script text encodes this malformed shape. I end the string directly with ");" after values[30]. The notification-config test then has to expect thirty "5," followed by "5);" instead of thirty-one "5," and ");".

For tests, beyond updating that exact-string expectation, it would be worth pinning that a stale position's age text reflects time since now rather than since the range cut-off. Related work elsewhere, such as the initial lastReturn value and short rescue-point messages, is handled outside this file.